In the string-formatting routine, the non-hex branch copies fillStr into a local tmpFill just to read it once when padding up to maxLen. The extra variable adds noise and makes readers wonder whether the fill value can change. Simplify it so padding reads fillStr directly, with identical output.

In the else branch (non-hex data), the method assigns tmpFill = fillStr, copies ret into tmpVal, walks its characters into the StringBuilder, and then pads with numByte = maxLen - tmp.Length copies of Convert.ToChar(ToByte(tmpFill)). Nothing between that assignment and the padding loop writes to fillStr or tmpFill, so the alias holds the same string throughout. I'm dropping tmpFill from the declaration and passing fillStr straight to ToByte. I'm keeping tmpVal: the character loop uses it, and removing it too would widen the change for no gain.

Behaviour should be unchanged. The hex branch never used tmpFill. The padding still happens only when tmp is shorter than maxLen, since a zero or negative numByte runs the loop zero times. A test should run a short non-hex value through this path and check it is padded to maxLen with the fill character. It should also check that a value already at or over maxLen comes back unpadded.